Three faults in the day-end Excel export need fixing. In one detailed sheet the column under the "Code" header is always blank, although the query returns the levy name for it. In the per-user summary, the first user's row group starts at the top of the sheet, so it takes in the header rows instead of beginning at the first data row. In another sheet the code column shows only product names; rows for levies, payment types and expense types show nothing. Every row should show its code, and grouping should cover only the data rows.

There are three separate faults in the day-end export. In the detailed levy-style sheet, the fourth column is hard-coded to an empty string, even though the query puts a value in dr[3] and the header calls the column "Code". The comment I want there says it plainly: column 4 holds the levy name. So I write the trimmed dr[3] through Utils.SQLObjectGetString, the same way the neighbouring dr[4] and dr[6] cells are written.

In the per-user summary, groupFrom starts at 0 and then moves forward at each change of user. The first group therefore reaches back to row 0 and takes in the header, which is wrong and collapses badly. The first data row is the one below the header, so groupFrom should start at mRow + 1 at the point where it is declared. The comment after the loop says that with no rows the code writes a zero subtotal and groups from row 0. That becomes false, because the group now starts just below the header and holds only the subtotal and the total row. I need to update that comment. I also want to check that mRow really is on the header row when groupFrom is set; the new comment assumes this.

In the third sheet, each row belongs to a product, a levy, a payment type or an expense type, and their names come back in dr[3] to dr[6]. Only dr[3] is written, so only product rows get a code. I could branch on whichever of the four columns is filled. But a row has at most one of them, so joining all four and trimming the result is shorter and gives the same text. String concatenation in C# treats a null as empty, so a null value in any of dr[4] to dr[6] is fine. The write still depends on dr[3] not being null, and the comment above it already warns that skipping a cell shifts the rest of the row left. If SQLObjectGetString can return null for an empty product, non-product rows could still skip the cell. I need to check what that helper returns for DBNull.

Tests should cover four things. The Code column in the first sheet should contain the levy name. The first user group in the summary should start on the first data row. An empty result should produce a group made only of the subtotal and total rows. In the third sheet, a row of each kind should show its own name in the code column, and no value should shift out of its column.